Looking up environmental nuisance complaints by status, sub-status and date value fails: the generated SQL is malformed, so the query errors out instead of returning complaints. The lookup should build a valid statement and return the matching EnvironmentalNuisanceComplaint rows.

Right now the method concatenates StatusID, SubStatusID and dateValue into a SELECT against EnvironmentalNuisanceComplaint. The opening parenthesis before SubStatusID is never closed, so the statement is always syntactically broken. Also, dateValue goes in as a bare token. It is a date-like string that has already been checked as a DateTime, and unquoted it would not parse as a literal even with the parenthesis fixed. So I need to close the group with ")" and wrap dateValue in single quotes.

There is one exception. When the lower-cased dateValue equals the special value returned by global::A.OTWB.B(1525), it has to go into the SQL unquoted. I keep the comparison against that existing lookup rather than hard-coding a literal, since what it returns is unclear to me and other code probably relies on it. Tests should check the exact SQL built for an ordinary date (quoted, parentheses balanced) and for that special value (left unquoted). They should also check that the call to Utils.V no longer throws a syntax error.